The headless player harness can't simulate a device without network connectivity, so startup code that branches on reachability only ever takes the online path. When the run time ends, the player also just returns without going through the normal quit sequence. Both gaps need covering.

Right now the argument loop in Program accepts `--platform`, `--persistent` and `--data`, and treats anything else as the seconds count. There's no way to tell the emulated `Application` that the internet is unreachable, so scripts that check `Application.internetReachability` always see its default. I'll add a `--offline` option that sets it to `NetworkReachability.NotReachable`. A new option name is needed because any unrecognised token goes to `float.Parse` and would throw. The usage comment at the top needs updating to list it.

After `EngineLoop.Run(seconds)` returns, Main just returns 0, so any quit handling the scene scripts register never runs. Calling `Application.Quit()` there makes the run end the way a user closing the player would. Whether `Application.Quit` in this runtime actually raises the quit callbacks still needs checking. A test should confirm that `--offline` makes reachability read NotReachable, and that quit handlers fire once the time runs out.